Input handling and several gameplay scripts carry redundant casts, unused locals and leftover computed-but-unread values. These produce compiler warnings and clutter the code. Remove the noise without changing behaviour, so that real warnings stand out and the scripts are easier to read.

In InputManager, the raycast call casts ray.origin and ray.direction to Vector2 before passing them to Physics2D.RaycastAll. The mouse position is also cast to Vector2 before it is assigned to clickPosition2D. Unity's Vector3 converts to Vector2 implicitly, dropping z. So these casts add nothing, and removing them leaves the ray origin, direction and click position the same. The other scripts have the same kind of noise. There is a redundant Vector2 cast in Room1Spider and a Vector3 built from Vector2.zero in Inventory. Menu keeps an unused GameObject local, and there are unread values such as yp and the first dTime. I clean those too, renaming dTime2 to dTime once the unused one is gone.

The alternative is suppressing warnings, which hides real issues, so I edit the code instead. The one edge case is the implicit conversion. Vector3 to Vector2 truncates z exactly as the explicit cast did, so the physics results should not change. A quick check should show that clicking ground is still detected, and that clickPosition2D still tracks the mouse.